The script command classes reach the interpreter through a global named `mainScene`. They also reach the display state through `gameScenes` and the dialog through `replay`. These names no longer say what the objects are. `mainScene` tracks the current line number, reports script errors, calls and returns from blocks, and loads scripts. It is really the script runner, not a scene. The conditional-jump command and every sibling command should refer to these globals by names that match their roles. Behaviour must not change.

The conditional-jump command's `Execute` first records its line number on `Game.mainScene`. It then resolves the left and right operands through `SceneCommand.currentBlock.FindVariable`. If a variable is missing, or the two operand kinds differ ("比較する変数の型が違います"), it reports an error through `Game.mainScene.ReportError`. An unknown operator ("比較の計算式が間違") is reported the same way. After an error it returns `CommandResult.Next`. On success it either calls a label via `Game.mainScene.Call` or jumps within the block. Everything it asks of `mainScene` is interpreter work: line tracking, error reporting and subroutine calls. The name hides that.

I'm going with a straight rename of the access path to `Game.scriptRunner`. The object keeps the same members (`LineNumber`, `ReportError`, `Call`), so no logic moves. Splitting responsibilities further would be a bigger, riskier job. So would wrapping calls behind helpers. A rename keeps every error message, every return value and the true/false branch order exactly as they are. The edge cases stay as they are too: missing variables, mismatched kinds, bad operators, and the case where the jump kind is not `TokenKind.Call`.

The rename has to land everywhere at once or the build breaks. That covers the call, return, assign, goto, load-script and menu commands, the wave commands, and the banner commands. The related renames go in the same pass: `gameScenes` becomes `scriptRuntime`, and `replay` becomes `choiceDialog`. The declaration on `Game` and any other users still need a look. A test should run a script that hits each error path and a `call` branch, and confirm the same line numbers, error texts and control flow as before.